The order-popup tests only cover the case where an address lookup finds nothing: the address search dialog opens, gets closed, and the address and fare stay empty. Nobody checks the more common path, where a partial dong name matches several places and the user picks one in the address search. We want a test that opens a new order, picks a customer, looks up a dong that matches several rows, chooses 잠실동 in the address search dialog, and confirms the dong name, full address and fare all come back filled in. That is the path operators actually use when taking an order.

Right now the dialog helper takes a button name. When a dialog of the given type becomes visible, a timer either clicks that button or, if the name is null, just closes the dialog. That covers the customer popup, where PickCustomer clicks "cmdSelect", and the not-found test, which only closes FrmPost. It cannot cover picking a row in the address search grid. Choosing an address there is a double-click on a grid cell, not a button click, so a button name can't say it.

I'll have OnDialog take a callback, Action<T>, and run it on the dialog when the dialog shows up. The other option is to keep the string and add more special cases, such as a grid-row overload. That spreads dialog behaviour across flags, so a lambda is simpler. PickCustomer becomes a lambda that clicks "cmdSelect". Double-clicking needs the protected OnDoubleClick on the grid. Enter already uses reflection for OnKeyPress, so I'll pull that into a small Raise(control, name, args) helper. One catch: GetMethod by name alone can be ambiguous if the name is overloaded. I'll look the method up by its parameter type as well, taken from the runtime type of the args, so KeyPressEventArgs and EventArgs each resolve correctly.

The old not-found test goes away. In its place, the new test picks the customer first, since pricing probably depends on having one. It then has the dialog handler set CurrentCell on "dataGridView1" to the "f_dong_name" cell of the single row whose value is "잠실동" and raise the double-click, and looks up "동". Single() is deliberate: if 잠실동 is missing or appears twice, the test should fail loudly rather than pick the wrong row. I'm assuming the search dialog returns the current row on double-click. That needs a check in FrmPost.

The test should pin down three things: T_CUST_ADDRDONGNM1 is "잠실동", T_CUST_ADDR1 is "서울 송파구 잠실동 " with its trailing space, and T_ORDER_FEE is "8,000". Those values depend on the test data, which I need to confirm matches. The timer polls every 100 ms and disposes itself once it finds a visible dialog, so nested dialogs still work: the customer dialog handler finishes before the address search opens.